Creating a Passport fails outright with a null reference when the settings resource cannot be decoded. It should still be created, with its service keys simply left empty, so the connection check and the rest of startup keep working, for example under tests.

The private constructor of Passport reads `Settings.Apri.Code.Item("3")` straight away. It base64-decodes that value, decrypts it and fills `k1` and `k2` from the stream. Only after that does it ask `_sm.ConnessioneDisponibile()`. `Settings.Apri` gives back Nothing when the resource does not decode, so the first dereference throws. The constructor never reaches the connection check, and the object is never built. I want the key-loading block to run only when `Settings.Apri` is not Nothing. When it is Nothing, `k1` and `k2` keep their default of Nothing, and `_connessioneDisponibile` is still set.

I'm wrapping the existing block in a condition rather than catching the exception. A catch would also hide real failures inside the decoding, such as a malformed value. `Settings.Apri` is read once in the condition and again inside the block, which is acceptable for this narrow fix. Any code that later uses `k1` or `k2` probably assumes they are set, so it still needs a look for how it handles Nothing. A test should build a Passport while `Settings.Apri` is Nothing and check three things: no exception is raised, the keys stay empty, and the connection availability is still recorded.